The account-card builder is hard to read and its comments mislead. The per-account loop keeps the credit running total in a variable whose name suggests a last-year total, and a comment repeats that error. The account code, the two year conditions and the row being added to the cards also have names that hide what they hold, and the row variable differs from the loop variable only by letter case. I want the names and comments to match what the values actually are, so the next person does not misread the totals. The printed cards must not change at all.

When printing starts, the year from lGodina is combined with Const.queryGodinaOd and Const.queryGodinaDo, and the results go into queryK and queryGk. These are only the lower and upper year conditions. Later each account in the filtered konto view gets its own query built from them. The K and Gk suffixes suggest "konto" and "glavna knjiga", not "from" and "to". That is a trap for anyone who has to change the date range. I am renaming them uvjetOd and uvjetDo, which says they are the from and to conditions.

Inside the loop, rbr holds drv[Const.headerKonto], the account code. It is not an ordinal number, so I am calling it sifra. Each result row is read into x as the posting amount, and then a new row is added to Kartice as drV. The new row's name differs from the outer loop variable drv only by case. One line reads from drv and writes to drV, which is easy to misread. I am renaming the new row stavka and the amount iznos. I am also dropping the stray //Clanak and //srbk remarks, which explain nothing.

The real problem is svota and svotaProslo. svota grows when dr[Const.headerKonto] equals the account and is written to headerZbrojDuguje. svotaProslo grows when dr[Const.kontoPotrazuje] equals the account and is written to headerZbrojPotrazuje. So they are the running debit and credit totals. Nothing connects svotaProslo to last year. The comment says "the current total, the last-year total or both", which is plainly wrong, and it could send someone looking for a prior-year balance that does not exist. I am renaming them zbrojDuguje and zbrojPotrazuje to match the columns they feed, and rewriting the comment to talk about debit and credit totals.

I am choosing a rename over restructuring, for example pulling the card-building into its own method or changing how the query is assembled. The goal is clarity with no risk to the output. Keeping the statements in the same order makes it easy to check that each old name maps to exactly one new name. The filter comment and the running-total comment are still accurate, so they stay.

Behaviour has to stay identical, including the case where one posting has the account on both the debit and credit side. Both ifs are independent, so that row still adds the amount to both totals and fills both Duguje and Potrazuje. A row matching neither side still gets the current totals copied in. Both totals still reset to zero for each account, so the last row of each card still holds that account's totals. The fields uvjetOd and uvjetDo are private and set right before use. I should still search the project for any other reference to queryK or queryGk, or to svotaProslo in reports and comments, and update them if any exist.

A test should run the card builder on a fixed ledger and compare the Kartice rows with what the current code produces. It should check every column, especially the per-row debit and credit running totals. The ledger should include an account with postings on both sides and a posting where the same account is both debit and credit. It should also include more than one account, to confirm the totals reset between cards.